The null checks in the generated property handler for the diagram's Inherit element cast the element to object before comparing it with null. This clutters the generated code. The checks should use a plain comparison while still throwing ArgumentNullException("element") when the element is null.

In the `GetValue` and `SetValue` overrides for `Inherit`, the guard casts `element` to `object` before comparing it to null. That cast forces a reference comparison and bypasses any overloaded `==` operator. I don't believe `Inherit` defines such an operator, but that still needs a quick check. If it has none, the plain `element == null` compiles to the same reference comparison and reads more naturally. The `ArgumentNullException("element")` throw stays as it is.

These handlers are probably produced from a template, so the template likely needs the same edit. Otherwise the cast comes back on the next generation, and other generated handlers in the project may also need regenerating or editing. The behaviour should not change. A test should pass null to both `GetValue` and `SetValue` and assert that `ArgumentNullException` is thrown with parameter name "element". It should also confirm that a valid element still gets and sets its value.